Three bugs in the scheme and crowd nutrition code produce wrong results.

First, copying a scheme node over an existing one does nothing, so the target document keeps the old node. Second, the crowd meal coefficient comes from the first ME element anywhere in the crowd document, not from the crowd being computed. Third, when an age group has no standard, ageLimit goes up by one instead of by the number of people in that group.

Target nodes should actually be replaced, each crowd should use its own ME, and ageLimit should count people.

When a target node already exists, the copy branch does `xnToTemp = xnclonTemp.CloneNode(true)`. That only rebinds a local variable. The cloned node is never attached, so the document is unchanged. The else branch appends the clone when there is no target. The existing case should swap the clone in at the old node's position, so I'll use `xnToTemp.ParentNode.ReplaceChild(xnclonTemp, xnToTemp)`. That keeps sibling order, and `xnclonTemp` is already a fresh clone, so cloning again is unnecessary. I should check that `CloneSchemeNode` returns a node owned by the target document. If it doesn't, `ReplaceChild` will throw, and it would need an `ImportNode` first.

In the meal-coefficient path, `xnCrowd.SelectSingleNode("//ME")` starts at the document root, whatever the context node is. The existing comment even admits this. Changing the path to `.//ME` limits the search to descendants of this crowd. A crowd without its own ME will now make `.InnerText` throw a null reference instead of quietly borrowing another crowd's value. That probably deserves a guard, or at least a look at whether every crowd always has an ME. A non-empty `strMeals` still takes precedence. I'll rewrite the comment to match.

When the male or female standard is missing for an age group, the loop skips it and does `ageLimit++`. It looks like `ageLimit` is used as a count of people excluded. `ageValue[1][i]` and `ageValue[2][i]` appear to be the male and female counts for group i, so the increment should add both. I still need to check how `ageLimit` is used downstream.

Tests should cover three things. Copying over an existing node must leave the replacement in the target. Two crowds with different ME values must each get their own coefficient. An age group with several people and no standard must raise `ageLimit` by that headcount.